Print preview does not start from the same default parameters as printing. In particular, a zoom type left at 0 should become 6. Preview should take the print defaults and then let the framework go on to its dialog and execution, rather than stopping early or starting from empty settings.

The preview actor's default step probably does not start from the print action's default handling today. So a fresh parameter set reaches the preview with its zoom type item, id 16385, still 0. It may also return a value that stops the framework before the dialog and execution. What I want is for the preview's OnGetDefault to reuse the print defaults rather than copy that logic into a second place, because the two would drift apart. Reusing them means a zoom type of 0 becomes 6, and the method returns true so the framework carries on. I still need to check how the print actor fills its defaults and whether it touches items that matter only to real printing.

The test should pin down the plain case. Build an empty HncParameterSet with id 0 and call OnGetDefault on a new PreviewActor. It should return true, and GetUInt(16385) should read 6. That covers both the defaulting of the zoom type and the return value that lets the framework continue.